The damage code for beams, instant hits and line effects tests thresholds through double negatives such as "not (slow duration at or below zero)" and "not (hit points above zero)". They are hard to read and easy to flip by mistake when someone edits them. Please rewrite these checks as plain direct comparisons. Every finite value should keep exactly the same behaviour.

In Beam, the loop stops early when the target is gone, dead or escaped, or when !(GetCurrentHitPoints() > 0). Hit() takes the single-target path when !(m_splashRadius > 0). Both the single-target and splash paths call ApplySlow only when !(m_slowDuration <= 0). InstantDamage and LineEffect use the same !(... <= 0) form on tower.m_adjustedSlowDuration. I want to write each check the direct way: hit points <= 0, splash radius <= 0, slow duration > 0. Nearby checks such as m_damageOverTimeTicks > 0 already read that way, so the new forms match them. For integers, and for any float that is not NaN, each direct form is exactly equivalent to the negated one.

The one edge case is NaN, if any of these values are floats. With NaN hit points the old check ends the beam and the new one keeps it running. A NaN splash radius used to mean the single-target path and would now mean the overlap path. A NaN slow duration used to reach ApplySlow and would now be skipped. I'm treating NaN as a value these fields should never hold, but the code that computes them probably needs a look. Tests should pin the zero boundaries: zero hit points stop the beam, zero splash radius takes the single-target path, and zero slow duration applies no slow while a small positive duration does.